The programming-track tests open their window through helpers kept on the station-job test class and answer dialogs with a call that never ends. A later dialog in another test can then be answered by mistake. Shared helpers should live in one place, and each test's dialog answers should stop once that test is done with them.

Right now ProgrammingTests opens Programming_Props with StationJobTests.Open and clicks the radio button with StationJobTests.Raise. That ties it to another test class whose setup and helpers are being reworked. App.Answer is also called on its own, so whatever keeps answering dialogs is never scoped to this import or export. Open and Raise are general UI helpers, so they belong in App next to Field, Main and Answer. UsbTests uses them in the same way and has to move over too. Answer now returns an IDisposable, and wrapping it in using limits the answers to the click that brings up the file dialogs.

I keep the flow the same. The dialog file names are set, the two OK answers are queued, OnClick is raised on the radio button, and the posted log texts are drained with Delay(0) and then read. A test should still pin down the log text that the import and export write. It should also check that no dialog from a later test is answered by this one.